When a widget configuration is loaded by key, the generated SQL filters on the key held by the configuration object rather than the key the caller asks for, so the wrong record (or none) can come back. The lookup should use the requested key.

The method builds its WHERE clause from an MxInt32KeyClause. That clause takes a string-table column name, the KeySchema pulled from o.Schema, and a key value cast to MxInt32KeyBase. Right now the key value is o.Key, the key stored on the object being populated. There is already a local `key` in scope, probably the method's parameter for the record being requested. When o is new or reused, o.Key probably does not match that request, so the query selects by a stale or default key.

The smallest fix is to pass `key` into the clause and leave the column name, schema lookup and cast as they are. Reassigning o.Key first would mutate the object as a side effect. I still need to check that `key` is always an MxInt32KeyBase at runtime, or the cast throws. A test should load with an object whose Key differs from the requested key and assert that the requested row comes back.